Several comments in the robot connection code describe initialisation wrongly. The reconnect path claims the connection always stays uninitialised, and the send-retry path says two fields must be cleared to get past InitializeConnection's guard. Maintainers reading these could make wrong changes, so the comments should match what the code does. A doc summary also has an "an/a" slip.

The early-return branch after a reconnect stores m_robotName and m_pathName, clears the project error and returns. Its comment says m_connectionInitialized stays false there and is only retried through a later Connected status or a failed send. That is probably wrong: if the robot reports Connected and the variable mapping succeeds during the reconnect, the connection is already initialised at that point. Only when that doesn't happen does a later Connected status retry it. In the retry branch where m_retryCount is 0, the code clears m_connectionInitialized, nulls m_sa and calls InitializeConnection. The comment claims both must be cleared or the guard returns early. As I read it, the flag is what gets InitializeConnection past its guard so it maps the variables again and rebuilds the scattered access. I still need to confirm the guard's exact condition before committing to that wording.

I am only rewording comments. The assignments, including m_sa = null, stay exactly as they are, so runtime behaviour does not change. I'm also fixing "an GARSALIAFanucRobot" to "a". With no logic changing, there is nothing new for a test to pin down.